Two start-up and time-out problems in the gameplay panels need fixing. On the second gameplay panel, dashboard overlay flags left set by an earlier session survive into the new one, so the wrong overlay can come back. Also, once time runs out and the game freezes, the time-out handling keeps firing every frame instead of once. Start-up should leave only the right overlay flagged, and time-out should happen exactly once.

In GamePlayPanal2's start-up, Auto sets DashBoard to 1 but never touches DashBoard1, and Manual sets no flag at all. Whatever an earlier session stored in PlayerPrefs therefore stays there. I want both branches to clear the other overlay's flag, with Manual clearing both, since it starts in the outer view with no overlay. The existing StartUpPicksDashboardAndCameraButtonByGear cases for hud 2 currently expect DashBoard1 to stay 1, so they must now expect 0. The test should also preset DashBoard to 1, so a Manual start proves that flag gets cleared too. The comment above the cases needs rewording to match.

The time-out problem is in Update on both panels. The clock block is guarded only by BusHitted. Freezing sets timeScale to 0, which makes deltaTime 0, but barTime stays at or above Mtime, so the lose-panel block (setting LosePanalOccur, hiding panels, asking for an interstitial) runs again every frame. A separate one-shot bool would work, but adding Time.timeScale!=0 to the guard is simpler and stops the clock during pause for the same reason. The pause comment then needs updating. The test should reset LosePanalOccur to 0 after the time-out, run one more frame, and assert that it is still 0.